The CTR call playback shows wrong or empty values in its frame panels. With hopping OFF, the serving ARFCN label stays blank because the event query swaps the ARFCN and HSN columns on the HOPS flag. The BSIC panel can show a neighbour's BSIC instead of the serving cell's. The ARFCN slot is not filled at all when hopping is off. I want hopping-OFF calls to show the serving ARFCN from the events and the serving cell's BSIC. A serving cell with no CDD name should appear by its CGI. Engineers read these panels while tracing a handover.

In the CTR event part of the playback query, the serving ARFCN is taken only when T_CTR.HOPS = 1, and the HSN only when HOPS = 0. That is backwards. When hopping is OFF the channel field carries the ARFCN, and when hopping is ON it carries the HSN. As written, a non-hopping call has a null ARFCNServing, and its channel number lands in HSNServing. The measurement part of the same query also selects cdd_RLDEP1.BSIC and cdd_RLDEP1.bcchno under their bare names. The neighbour-1 lookup therefore sits beside the columns the form reads as the serving cell's BSIC and BCCHNO. That is probably how a neighbour's BSIC ends up in lblBSICValue.

The fix is to swap the two CASE conditions, so that ArfcnHsnS is used when HOPS = 0 and HSNServing when HOPS = 1. The neighbour columns get distinct aliases, BSICNCell1 and BCCHNONCell1, so they no longer clash with the serving BSIC. I also want to check any reader of the old unaliased names. I am not renaming the serving columns, because the form already binds to BSIC and BCCHNO across the CTR and MTR paths. Changing those names would ripple further. In the form's hopping-OFF branch, lblARFCN gets its caption, but lblARFCNVal is never set. It should receive the ARFCN the player works out for the measurement, as the ON branch presumably does. For measurement rows without one, the label reads "not valid".

The test's Event helper currently inserts only ArfcnHsnT, so ArfcnHsnS stays null and the bug could never show. It has to write @arfcn into ArfcnHsnS as well, with HOPS at 0. For the serving-name fallback, I remove CELLB from cdd_RLDEP. The handed-over cell then has no CDD name, and lblSCellVal should show CgiB instead of an empty label or a stale name. The MTR playback test should change in step. Its events insert HoppingServing 'OFF' with ARFCNServing 62, and a cdd_RLDEP row gives GZ002A and BSIC 14. That test should assert the name, the BSIC and the "not valid" ARFCN slot.

The CTR test should pin down four things. The serving cell shows CgiB, because CELLB is unnamed. lblBSICValue shows 37, the BSIC of CELLA, which is the cell the events name. lblARFCNServingval shows 62, taken from the events with hopping OFF. lblARFCNVal shows "not valid". The edge to watch is that the events name CELLA while the last measurement sits in CELLB. The BSIC and serving ARFCN come from the events, and the cell label follows the handover.